The combo box drop-down in the input panel has fallen out of step with the element and scroll-container API used across the rest of the library, so it no longer builds. Its behaviour also needs correcting. The mouse wheel should go to the element under the pointer, not always the first element. Auto-scrolling while the button is held and dragged above or below the list should measure against the scroll panel's actual bounds. When this is done, the list sizes, scrolls and responds to the wheel consistently.

The popup code that sizes the combo list reads the scroll container's viewport and vertical scroll bar as properties. It uses them to scroll back to the origin and to add or subtract the scroll bar width when deciding the preferred width. The same accessors are being turned into methods in the other drop-down and scroll-panel code, so these call sites must follow, or the file will not compile. The sizing rules stay as they are. A scroll bar is still forced when the content does not fit in the height minus the grip and a margin, or when the combo is resizable, and the width accounting stays the same.

The mouse handling has two weaker spots. When capturing with a hover item, the view computes a rectangle for the scroll panel through ElementToClient. It then compares e.Y against its top to set _listScrollSpeed. I want that rectangle to come from GetElementBounds, which is probably the panel's bounds in the view's coordinates. The top and bottom comparisons then line up with the mouse position. The wheel handler walks from FirstElement up through its parents looking for a locked element that handles the wheel. Starting at FirstElement ignores where the pointer is. Starting at HitTest(e.Location) gives the wheel to the element under the cursor and its ancestors. A null hit simply skips the loop, and the base view handles the wheel.

Other files are changing accessor names in the same sweep, for example GetOwner and the Image property on the scroll thumb. Any remaining call sites in this project still need a check. A test should open a long list and confirm the scroll bar is forced and counted in the width. It should drag above and below the list to get negative and positive scroll speeds. It should also wheel over an element that is not the first one to show that element receives it.